When this request helper fails, it quietly returns Stream.Null, the same empty stream a caller could get from an empty reply. The error text it gathers is thrown away. Failures should reach the caller with that diagnostic text, and never look like an empty response.

Right now the method sends the request and copies the response body into a MemoryStream so the stream stays readable after the response closes. Any exception is caught and its Message is appended to message. That string is never used, and result stays Stream.Null. A caller cannot tell a network error from an empty body. I want this to match what DoPost_stream is getting: after the catch, if result is still Stream.Null, throw a WebException built from message.

I prefer throwing over returning null the way DoRequestB does. A null would only turn into a NullReferenceException somewhere else, and the collected text would still be lost. Comparing against Stream.Null by reference should be enough, provided a successful call always assigns the buffer to result. The lines show the buffer being filled but not the assignment, so I need to confirm it. If it holds, an empty but successful reply still returns a readable, empty stream. Callers that now check for Stream.Null probably need to handle WebException instead, and I still have to look them over. Tests should check two things: a failing request throws WebException with the underlying message in it, and a successful empty reply returns an empty stream without throwing.